The digest code has dead local variables and stray double semicolons. Each Populate_Digest_Seq variant copies Accession into a local that is never read, and the molecular-weight line ends in ";;". These add compiler warnings and confuse readers. They should be cleaned up without changing digestion output or mass values.

In the digest routines (the 0-missed-cleavage method, Populate_Digest_Seq_1_MissC and Populate_Digest_Seq_2_MissC), the code assigns Accession to a local AC next to Seq. As far as I can tell, AC is never used afterwards, so it is only noise that draws a warning. Before deleting it I still need to confirm that no later line in those long bodies reads AC. The mass calculation line ends with an empty extra statement. Removing that second semicolon changes nothing, and the formula stays exactly as it is. The comment's example for "G" giving 76 should still hold.

I'm also doing the same sweep in the other files: the l2 length copies that are read only once in the length check, the unused protId and key reads of the protein-ID textboxes, the unused prot_features StringBuilders, and the stray semicolons. I'm not restructuring anything. A test should check that digest output and stored MW values for known sequences, such as "G" giving 76 and "GG" giving 133, stay the same.